Tests that depend on a map selection currently build it by running where-clause queries straight against the layers, each test file with its own helper. No user selects features that way. The tests should instead select the way a user does, by clicking or dragging a box with the host's select tool and Shift-clicking to add. Then they exercise the real selection path and can drive tools that act on a selection.

Today each test suite has its own private Selecciona helper. One finds the layer by name and calls IFeatureSelection.SelectFeatures with a QueryFilter and esriSelectionResultNew, and J33 does the same inline. That skips the select tool entirely, so the tests never check that a click on the map picks the expected feature. I want one shared method on TestHost that takes two map coordinates (a click when they are the same point) and an optional Shift flag. It creates ArcMap.SelectTool, calls OnCreate with App, and converts both map points to pixels through App.Display.DisplayTransformation.FromMapPoint. It then sends OnMouseDown, OnMouseMove and OnMouseUp with button 1 and a shift value of 1 or 0. This lives on the host rather than in each suite because the tool needs the host's display and application.

Callers change from where clauses to coordinates. J31 drags a box from 140,-5 to 160,5 and then Shift-clicks 80,0. J33 and J36 click points such as 150,0 and 200,0. The SDO tests add the classes one by one with AddData, probably so the published layers exist under known names for the tool to hit. Some things still need a look: whether a click at integer pixel rounding still lands inside the tool's search tolerance, and whether Shift really adds to the selection instead of replacing it. J33's assertion that exactly the two selected works migrate pins the Shift case, and J59 (a box inside P2, then delete) pins the box case.